The formula breakdown viewer for reports explains a formula by showing each @criteria@ account's balance as at a date, and clicking an account lists its postings up to that date. That is right for a balance sheet but wrong for a profit and loss figure. When the viewer is opened for the P&L, using the false flag with a fromDate and toDate, each account should show its total for that period only, and its link should list only that period's postings. Otherwise the breakdown does not agree with the P&L figure it is meant to explain.

The existing test, FormulaBreakdownShowsTheBalancesAndListsAnAccountsPostings, covers only the as-at-date case. It opens the viewer as a caller would, reads lblActualCalc, and collects the LinkLabels in groupBox1 sorted by text. It checks the tooltip on the 4000 link. It then invokes the protected OnLinkClicked through reflection and reads dataGridView1 back as "name debit credit" rows, expecting "Cash 100 " with a LightGreen first row. Nothing covers the viewer when it is constructed with false and given fromDate and toDate. The P&L view should sum each account over fromDate..toDate and list that period's postings. I still need to check how the viewer reads those fields today. It probably treats the P&L call like the balance view, or uses only one end of the range.

I want the P&L case pinned down in the same test, not a new one. It reuses the same accounts (4000, 4100, 5000) and the same postings, so the two views can be compared on one data set. I rename the test to FormulaBreakdownShowsBalancesOrPeriodTotalsAndListsAnAccountsPostings and extend its comment to say what the P&L view does. The link-click-and-read code would now be needed several times. I move it into a private static Postings(Form, LinkLabel) helper that clicks the link and returns the joined grid rows. The first block then shrinks to one Postings call plus the colour check, which still reads dataGridView1 directly.

The second block opens the viewer on "'4000' + '4100' - '5000'" with false, a fromDate of 10 March 2024 at 14:00 and a toDate of 30 April 2024, inside its own DialogWatch. The time of day on fromDate is deliberate. A posting made earlier that day should still count, so the period comparison probably has to work on dates and not on raw timestamps. I need to confirm this against the posting dates in the test's setup.

The test should pin down four things:
- lblActualCalc reads "(100) + 0 - 0".
- 4000 keeps a non-black link colour, while 4100 and 5000 show in black, which marks accounts with nothing in the period.
- Clicking 4100 lists nothing.
- Clicking 4000 lists only "Cash 100 ".

I click 4100 before 4000. That shows the grid is refilled on each click and not left holding an earlier account's rows.

On the production side, the viewer needs to sum over the period when the flag is false. It should mark accounts whose period total is zero in black, and filter its postings query by both ends of the range. The as-at-date path must keep behaving as the first block asserts. I also need to look at whoever opens the viewer for the P&L, to make sure they actually set fromDate and toDate.